In the loop that reads linear elements from the import file, the local variable is called `rectPillar`, even though each entry can be any linear member type. The misleading name makes the code harder to follow. Rename it so it describes what it actually holds, with no change in behaviour.

The loop runs `elementCount` times. Each time it creates a `LinearElementImport` with `this.editingTolerance` and calls `ReadData` with the reader, vertices, profiles and file version. If the element's `ImportableType` is in `importables`, it sets `WorkflowGuid` from the first Member workflow record whose indexes contain `i`, then adds the element to `linearElements`. The variable name `rectPillar` probably comes from code for rectangular pillars that was copied here. It suggests a narrower type than the loop really handles. Naming the variable after its type, `linearElement`, fits the list it goes into and the class it is built from.

This is only a rename of a local variable. The calls, the filter, the `First` lookup that throws when no Member record matches, and the comment about it all stay as they are. Nothing else in the file refers to this local, so nothing else needs to change. Existing import tests only need to keep passing; there is no new behaviour to test.